The FundRaisingRecognitionLevels collection no longer builds against the current core libraries. The enumerations it uses now live under the TIMSS namespace instead of CALNENIX. Its calls to the App entry point, which maps interfaces to concrete API types, also no longer resolve. The class should compile again and keep mapping the list and item interfaces to their API types, both at setup and when it builds property descriptors.

Right now the file imports CALNENIX.Enumerations and calls Global.App.GetAPITypeForInterface in three places. InitializeClass uses it to resolve _ListType and _ItemType from _List and _Item, and the shared PropertyDescriptors function uses it to get the concrete type of FundRaisingRecognitionLevel. The import has to become TIMSS.Enumerations. The App calls fail for a subtler reason. In VB, an unbracketed Global is the keyword for the root namespace, so Global.App asks for a root-level namespace or type named App. What we actually want is the App member of a type named Global. Writing [Global].App escapes the keyword and lets ordinary name lookup through the project's imports find that type. I could write out a fully qualified path instead, but I would have to confirm exactly where that type lives, and the bracketed form matches what the sibling collections need.

I have to keep the keyword meaning where it is intended, such as Global.System.Type and Global.TIMSS.Enumerations.NamespaceEnum in other files. I should also check that the Global type is visible here through a project-level import or through one of this file's other imports, because this file imports Milerel.API.Core and Milerel.Logging as well as the enumerations namespace. For tests, the project should build, and InitializeClass should leave _ListType and _ItemType set to non-null concrete types. PropertyDescriptors should return descriptors for the resolved item type.